A board can come to rest with no move left: no swap of two neighbouring cells makes a line. The player is then stuck, even though moves remain and the level is not lost. This can happen when a level starts and after any cascade settles. Whenever the board is at rest, it should always offer at least one swap that makes a line. Holes, blocks, bombs and special objects must stay where they are, and the move count must not change.

Right now the setup code places the optional downfall newcomer in the top row and calls refresh. In the step loop, once nothing falls and mark() finds no line, the board goes straight to checkGameOver. Nowhere does anything check that a swap is still possible. Random deals and cascades can therefore leave a dead board. The only way out is the move or game-over logic, which is the wrong outcome.

I'll add two places to fix it: after the setup deal and in the at-rest branch before checkGameOver. That branch also needs a refresh, because cells may change. To find a move, I try every neighbour pair to the right and below, skipping holes. I swap the pair, ask mark() for a line, then swap back. If none is found, I redraw only the plain jewels, values 1 up to BOMB, in place with randomJewel. I repeat the redraw while mark() still finds a line, so the new board starts without a ready-made match. Then I check for a swap again. I could shuffle the existing cells instead, but redrawing values in place leaves holes, bombs, escapers, downfall objects and the _bBlocks layout untouched. That matters because blocks sit under jewels. I still need to check that mark() leaves no marked state behind when swapExists calls it during the probe.

A test should load a crafted dead-end board on a level with holes and blocks, make a swap and settle. It should then assert that the move count is as expected, the blocks are at the same indices, the hole is still a hole, and a valid swap now exists.